In the antagonist movement script, the velocity updates take a needless detour. Each one builds a temporary vector in a local variable and then assigns it to the rigidbody. This adds noise to a small FixedUpdate-style method. The assignments should read as direct, single statements, and behaviour should not change.

In P5AntagonistMovement, the movement step sets rb.velocity in two places. The first is the early-return branch for when IsFarFromPlayer() is false. There the antagonist stops horizontally but keeps rb.velocity.y, so it keeps falling and never overtakes. The second is the run branch, which uses runSpeed * Time.fixedDeltaTime for x and again keeps rb.velocity.y. Both branches store the new Vector2 in a throwaway local (newVelocity, newVelocityRun) and then assign it. The run branch also has a stray blank line between the two steps. Neither local is used anywhere else.

I'll inline both constructions straight into the rb.velocity assignment. The values and their order of evaluation stay the same, since rb.velocity.y is still read before the write. The comments about not overtaking and about runSpeed being scaled by fixedDeltaTime are accurate and stay. This is purely a readability change, so no new test is needed. If any test covers this, it should still show that x velocity is zero inside minDistanceToPlayer and runSpeed * fixedDeltaTime outside it, with vertical velocity preserved in both cases.